Casting a skill a second time can re-trigger the effects of skills cast earlier. In a test, mana goes up by 10 from one skill, and it should stay there after the enemy casts skill 405, but stale effects can fire again. Skills that don't use the skill animation should also not leave the cast waiting forever. When a skill can't be found, the end callback passed for that cast should be the one that runs.

Right now every cast adds a new lambda to the caster's spineAnimation.AnimationState.Event and never takes it off. On each later "casting" event, every handler from earlier casts runs ApplySkill again with its own captured skill and level. That is how an older mana effect comes back when skill 405 is cast. I'll keep the handler in a local TrackEntryEventDelegate variable so it can remove itself the first time it sees "casting". It then fires once per cast. A flag would not do this, because the dead delegates would still pile up on the event. Also, spellLaunching starts as true even when UseSkillAnimation is false. No callback ever clears it in that case, so the while loop probably never ends. Starting it at skill.UseSkillAnimation fixes that.

In the skill-not-found branches, the code calls OnSkillEnd directly and then OnSkillProgressEnd. OnSkillProgressEnd probably invokes the stored onSkillProgressEnd, which could still be a previous cast's callback. I'll assign OnSkillEnd into that field before calling it, and I still need to check how the method uses it. The test should assert that mana stays at mana + 10 after casting 405.